Sending a command to the connected device and reading its reply should not depend on which form asks. Today this form must find the main application window through MdiParent before it can query. The imaging code keeps its own copy of the raw device-handler query. One shared way of querying the device is wanted, usable from any form and from tests.

In m_btnQueryDevFWRev_Click I cast MdiParent to frmApplicationWindow and only send "REVINF." when both m_pDevice and that parent are non-null. Otherwise strReply is empty. The query goes through the device handler, which is module-wide state, so the window instance adds nothing. Worse, when the form has no MDI parent, the button silently behaves as if there were no device. Elsewhere, the image-settings code calls Module.DeviceHandlerQuery itself with a stackalloc buffer and a marshalled command string, which duplicates the work.

I will make QueryDevice static on frmApplicationWindow and drop the cast here, keeping the m_pDevice check. The empty-reply path stays the same: the Length > 8 guard still yields no parts. The imaging code can call the same method and treat an empty reply as failure, as it does now on a zero return. Every test that calls pMain.QueryDevice has to switch to the static call. Tests should keep confirming the REVINF parsing and the ACK/NAK/ENQ reply strings.